The booking flow is being built out with screens that open over the map: choosing the pickup or destination address, choosing the booking time, choosing how to pay, and a booking screen that shows the route and the cars near the pickup. Today the fragment manager cannot open a screen with enter and exit animations. It cannot place a map into a container. It cannot close every address screen still stacked over the booking. Nothing can tell the booking screen to show its route and the nearby vehicles. These are wanted so the new booking screens open, close and refresh smoothly.

Right now AddFragment starts a transaction on the activity's SupportFragmentManager. If a fragment to replace is given, it removes that fragment, then finishes the transaction. There is no way to attach custom animations. I want an animated variant without copying that body. So I move the body into a private helper that takes an already-begun FragmentTransaction. AddFragment hands it a plain transaction. The animated method hands it one with SetCustomAnimations(enter, exit) already applied. Animations only take effect when set before the add and remove operations, which this order guarantees. The animated variant passes null as the fragment to replace, because these booking screens stack on top rather than swap something out.

For the map, I add a method that creates a SupportMapFragment, puts it in the container with Replace rather than Add, and returns it. Replace means a second load does not stack maps on top of each other. The commit is asynchronous, so the container has to be on screen. The caller still has to call GetMapAsync on the returned fragment, probably with the booking fragment as the IOnMapReadyCallback, which is how BaseMapBookingCreateFragment receives its GoogleMap.

To close the address screens, I filter _customStack with OfType for AddressSelectionFragment. I take a ToList snapshot first, because RemoveFragment probably edits _customStack and changing the collection mid-enumeration would throw. I also add a plain EventHandler, OnPerformMearbyCars, for the booking screen's route and vehicle refresh. Its spelling is unusual, but callers will use that name. The manager now needs the System, alteVan.Fragments and Android.Gms.Maps imports.

Tests should check four things. The animated add behaves like AddFragment with no fragment to replace. Loading the map twice leaves a single map in the container. Removing address screens closes every AddressSelectionFragment, leaves the other stacked screens alone, and does not throw while doing it.